In RewardInviteGUI, the block that builds the invite-reward progress line keeps the formatted text in a local named `str`. Several GUI and manager classes use vague local names like this (`str`, `obj`, `f`). This one tells a reader nothing about what the string holds, which makes the capped-progress logic harder to follow when this drawing code is revisited. The local should get a descriptive name that says it is the progress text. What is drawn must not change: the label text, its colours and the cap at the goal all stay exactly as they are.

Right now, for each invite reward entry, the loop in RewardInviteGUI declares a string named `str`. It sets it to a "进度：" progress line in one of two ways. When iCurComplete is greater than or equal to iNeedComplete, it shows iNeedComplete over iNeedComplete in colour strTextColors[1]. Otherwise it shows iCurComplete over iNeedComplete in colour strTextColors[7]. The string is then drawn with GUI.Label at rects[29]. The logic works. The only problem is that `str` says nothing about what the value is, and the comment above it about capping 7 of 5 to 5/5 has to carry all the meaning.

I'm renaming the local to `progressText`. That is what it holds, and it reads naturally next to the GUI.Label call. I could pull the formatting into a helper or merge the two branches into one format call with a chosen colour and count. That would change the structure, and here I only want clearer naming with no behaviour risk. The same kind of rename is being done elsewhere: `str` becomes `question` in PetGUI, `obj` becomes `model` in FirstChargeGUI, and `f` becomes `strengthenGUI` in FashionManager. The scope stays purely lexical, as in those.

The variable only exists inside this loop body. So the declaration, both assignments and the single use in GUI.Label are all the references there are, and the compiler will report any I miss. I still want to check that nothing else in the enclosing method already declares a `progressText` in an outer or overlapping scope. C# would reject that, and a clean build will confirm it. The format strings, colour indices, rect indices and style all stay the same, so the text on screen cannot change.

There is nothing new to test functionally. A quick look at the invite reward panel should show it the same as before in both cases: an unfinished entry shows current/needed in the second colour, and an entry at or above its goal shows needed/needed in the first colour. That second case is the edge the comment describes, where a count over the goal is capped.